The calendar's occurrence expansion has two problems. A recurring event stored in a different time zone from the laptop is matched against the visible window in the wrong zone, and its occurrences come back in the event's own wall time. They should be in the laptop's local time, like everything else the views draw. Separately, a daily series that began long ago stops producing occurrences before reaching today, so old standing meetings simply vanish from the calendar. Occurrences should always be local times, and old series should still show up in the current window.

Right now `Between` takes a local window [start, end) and compares it directly against `WallTimes(ev)`. That function converts the event's start and end into the event's own zone when it has one. So for a zoned event I am comparing wall times in, say, Tokyo against a window expressed in the laptop's zone. The occurrences I add carry those zone wall times unchanged. Callers get a mix: laptop-local times for unzoned events and foreign wall times for zoned ones. The result list is then sorted as if they were comparable.

I still want the recurrence stepping itself to happen in the event's wall time. That is why `WallTimes` exists: stepping in local time drifts an hour across DST. So I will not convert the occurrences to local before stepping. I will move the window into the zone instead, with `ZoneOf(ev)` and a helper that converts a local DateTime to the zone's wall time, and compare there. Each kept occurrence then gets mapped back to local through `CalendarMath.WallTimeToUtcMs` with the zone id. That way DST gaps and overlaps in the event's zone are resolved by the same routine used elsewhere. When there is no zone, both helpers pass the value through, so the laptop-local path stays unchanged.

The guard is the second bug. It increments on every step from the series' first start, so a daily series from 2024 uses up its 400 steps long before 2026. I will only count steps once `current` has reached `from`, by short-circuiting on `current < from`. The cap still bounds how much is emitted inside the window. Steps before the window are uncounted. That means a very old daily series loops more, but each step is cheap. An occurrence that starts before `from` and runs into the window is still added by the overlap test, just without counting. `until` still breaks the loop as before.

Because occurrences are now local, the callers that turn a clicked occurrence back into UTC milliseconds must stop converting through `ev.Timezone` and treat it as laptop-local. That applies to the delete path in the calendar space and to `OccurrenceStartMs` in the event window. I am also making `Add` internal, probably so code outside this class can step a recurrence the same way.

A test should build a daily event in a zone other than the laptop's and check that the occurrence on a given day has the local start corresponding to the same UTC instant. It should also build a daily series from 2024 and check that it yields exactly one occurrence in a one-day window in 2026.